Minigames that come from mods have no ID of their own when they are added to the game. They can end up with the same ID as a built-in minigame, or as each other. Each modded minigame should get an ID that is unique and that never overlaps the built-in range, which is 256 and below. That way lookups and selection by ID stay unambiguous.

Right now MinigameMod.RuntimeAddToGameManager passes m_minigameDefinition straight to GameManager.AddMinigame and sets no MinigameID. The definition comes from ScriptableObject.CreateInstance, so the ID is probably left at its default. That means every modded minigame shares one value, and it may clash with a built-in one. Any code that picks a minigame by ID would then be ambiguous. I'll keep a static counter on the class that starts at 256, the top of the built-in range. Each time a mod is added at runtime, I pre-increment the counter and assign the result, so the first mod gets 257. This is cheaper than scanning GameManager for the highest ID in use.

One edge case is a mod that gets removed and added again, for example after the editor removes it and calls UnprepareMods. It will get a new, higher ID each time. The IDs stay unique, but they are not stable between reloads, and I should check whether anything saves them. The counter is never reset. A test should add two minigame mods and check that they get 257 and 258, and that neither matches a built-in ID.